The colour box code compares against and assigns bare numeric casts to TColor: 536870912 and 536870911 for the two special "default" and "none" values, and 0 for the initial selected, default and none colours. These magic numbers are hard to read and check. They should be replaced by the named colour values they stand for, with no change in behaviour.

In the item-drawing routine the brush colour is checked against (TColor)536870912 and (TColor)536870911. The nearby comment says these are the two special values painted with DefaultColorColor and NoneColorColor. A reader has to know that those numbers mean clDefault and clNone, so I'll compare against TColor.clDefault and TColor.clNone directly. The constructor sets FSelectedColor, FDefaultColorColor and FNoneColorColor to (TColor)0, which is black, so TColor.clBlack states the intent. I'd rather use the enum members than add private constants, because the type already names these values and other code probably uses the same names.

The one risk is that a named member has a different underlying value from the literal it replaces. I still need to confirm that clDefault is 536870912, clNone is 536870911 and clBlack is 0 in the TColor definition. If they match, behaviour is the same. A test should pin this down in two ways. Drawing items whose value is clDefault or clNone should still fill with DefaultColorColor or NoneColorColor. A newly constructed box should still report black for all three properties.